The test environment's sign-in helper does not leave the application in the state the real login produces. Tests then run against a session that is not flagged as signed in and lacks the field-definition table. Make the test sign-in match the real login, and make each reset start signed out.

BueroAnmelden currently calls BPInitialisieren with the demo credentials and then BP_Tabellen_Initialisieren. That is all it does. Code that checks BPAnmeldung, or relies on the BP fields table, therefore sees a half-initialised session. The reset routine copies buero.xml, sets BPNT_DATA and drops the COM object. It never resets BPAnmeldung, so the flag could also leak from one test into the next. I want the helper to mirror the login sequence. It should create the fields table with BPFelder_TabelleAnlegen before opening the tables, and only then set BPAnmeldung to True. The reset sets it to False right after BPAPP_ComObject_loeschen.

I'm probably inferring the real login order, so I still need to check the login code for the exact sequence, and whether BPFelder_TabelleAnlegen can run more than once against the fresh data copy. Tests should pin two things. After BueroAnmelden, BPAnmeldung is True and the fields table exists. After a reset, the flag is False again.